The go-online test only exercises one driver account, the Shift driver with medallion 5J21. Drivers from other cities, such as the Boston and Cambridge test accounts, never go through the medallion confirmation screen in any test. So a wrong name, taxi image, plate or wheelchair flag for them would go unnoticed, as would a failure to switch their availability on and off. The same go-online and go-offline path should be checked for several drivers across different areas. Each one should show its own profile name and medallion details and end up online, then offline again.

Right now GoingOnlineConfirmsTheMedallionAndGoingOfflineReturns is a plain [Fact]. It signs in with the default SignIn() and checks hard-coded values: "Gia Moretti", "5J21 (Yellow)", Toyota_Camry, T123456C and wheelchair "No". Availability() reads the availability of the driver with email Shift, and so does the vehicle_picture check. Only one driver and one area are covered. The sign-in path now loads serving areas before the driver look-ups, because the look-ups pick the driver's city from those areas. Drivers outside the Shift area are exactly the case worth pinning down.

I'll turn the test into a [Theory] with one InlineData row per driver. Each row carries email, password, display name, medallion number, taxi image name, plate and wheelchair text. The rows are the existing Shift row plus boston@taldero.test (Rosa Silva, B46, CToyota_Camry_black, MA4006, wheelchair "Yes") and cambridge@taldero.test (Gil Moreau, C17, CToyota_Camry_black, CAB17, "No"). Parameterizing is better than copying the test into three near-identical methods. The flow of menu check, confirm dialog, OnlineActivity, store checks and GoOffline is the same for every driver. Only the expected strings differ. The Boston row also covers a "Yes" wheelchair value, which the Shift row never showed.

Availability() has other callers, so I'll give it an optional email parameter that defaults to Shift rather than changing its signature. Existing calls keep reading the Shift driver, and this test passes its own email. The vehicle_picture lookup also has to use the row's email. Otherwise the Boston and Cambridge runs would check the wrong record and pass vacuously. SignIn needs to accept an email and password. I still need to check that an overload taking credentials exists. The expiry-date assertion stays computed from DateTime.Now.AddYears(1). The "(Yellow)" suffix stays literal in every row, so the seeded data for the Boston and Cambridge medallions probably needs to report Yellow as well.

For each driver, the test should pin down several things. The menu shows that driver's name. The confirm dialog shows that driver's medallion, image, plate and wheelchair value. The store flips availability to "Yes" and records a vehicle_picture for that email. After GoOffline, availability returns to "No".